On this data-entry form, and on the other forms built the same way, some edits in bound fields never reach the dataset. A field the user has cleared is the clearest case. Such edits are then not saved and do not trigger the unsaved-changes prompt on close. Every field's current value, including an empty one, should be committed when saving or closing.

Today the save routine and ZavriTo call Me.Validate and then CiselnikRSBindingSource.EndEdit, and only after that do they call Update or check HasChanges. The comments describe Validate as pushing only the value still being typed. So a control whose binding did not write its value (probably because an emptied box cannot be converted back into the column's type) leaves the row holding its old value. The edit is lost without any warning. I want one shared helper that prepares every binding on the form at load, so that empty text maps cleanly. A second helper should explicitly write every binding's value back to its row. The same flaw sits in Platby, KnihaPosty, PoznamkyDetail and the other forms, so shared helpers fit better than fixing each form by hand.

The write step has to run after Validate and before EndEdit, both in the save path and in ZavriTo. Otherwise HasChanges misses the edit. The load call should come first in CiselnikRS_Load, ahead of the Pusobnost default and the fill. I still need to check that the helpers walk nested containers, not just the form's direct children. A test should clear a field, save and reopen the form to confirm the field stays empty. A second test should close right after editing and confirm the save prompt appears.